The card randomizer that picks pack contents and roulette cards is hard to read and maintain. Several local names are misspelled or misleading ("colelction…", "roullete…", a pool of all cards named as if it were the collection, a count of extra draws named as if it counted unowned cards). The file also still declares an alias for System.Random that nothing appears to use, beside UnityEngine.Random, which is confusing. Please tidy this up so the names say what the values are. Behaviour, including the exact sequence of random draws under the InitOnce seed, must stay the same.

Today the pack routine builds a pool of uncollected card ids from `playerData`. Once more than 20% of the collection is owned, it draws a number of extra ids from a copy of every key and adds any that are not already in the pool. A first pack also gets one id from the top of a list sorted by `PlayerRatingComparer`. The roulette routine sorts the given `randomCards` by rating, takes the best one, fills up to `RoulettePlayerCount` with distinct random ids from all cards, and then rotates the result by `chosenCardIndex`. All random calls go through `UnityEngine.Random`, fully qualified, yet the file still declares `using Random = System.Random;`.

The names are the problem. `colelctionButOfCollectionSize` is misspelled and wrong, because it holds every card id, not the collection. `notOwnedCardCount` counts extra draws from all cards, so some of them can be owned; the comment above it says exactly that. `possiblyCards` is just a card id. `roulletePlayerCards` is misspelled. `collectionArray` is a list of all cards sorted by rating, not an array and not the collection. `random` names the chosen top-rated card. I'm renaming these to `allCardList`, `extraCardCount`, `cardId`, `roulettePlayerCards`, `cardsByRating` and `topRatedCard`. I'm using `allCardList` in both routines, since both lists hold the same thing.

I'm also inlining the two `var comp = new PlayerRatingComparer();` locals into the `Sort` calls, because neither is used again. This does not change behaviour even if the comparer keeps state between uses, since each comparer was created fresh and used for only one sort. I'm dropping the `System.Random` alias. With it gone, a bare `Random` in this file would bind to `UnityEngine.Random` through `using UnityEngine;`. So I need to check the rest of the file for any unqualified `Random` usage before removing it. Every use in the parts I'm editing is already written as `UnityEngine.Random`.

I'm deliberately not doing anything more. The explicit `UnityEngine.Random` qualifiers could now be shortened, and the code has other spots that invite changes, such as the unbounded `while` loops. The comment already warns that the pack loop never ends if the pool holds fewer than twelve ids. Changing those would alter behaviour or need separate review. This pass stays a rename, so callers and anything relying on the seeded sequence see identical output.

The main edge case is draw order. `InitOnce` seeds `UnityEngine.Random`, so if any refactor added, removed or reordered a `Range` call, every pack and roulette after it would shift. The rename keeps every `Range` call with the same arguments in the same order. The `Count` values used as upper bounds come from lists with the same contents as before. The rotation formula `(i - chosenCardIndex + RoulettePlayerCount) % RoulettePlayerCount` is unchanged apart from the list name. No other file should need edits, since only locals and an unused alias change.

A test should fix the seed, call the pack routine for an empty collection, for one at or below 20%, and for one above 20%. It should then call the roulette routine with a few `chosenCardIndex` values and assert the exact id sequences, recorded against the current code. Those snapshots should pass unchanged afterwards. The test should also assert that an empty collection's pack includes one id from the top `PackPlayerCount` by rating. For the roulette, it should check that the highest-rated card ends up at `chosenCardIndex` and that all entries are distinct.